The steel-bar record image entity does not correctly tie its RecordId to the owning steel-bar record, and the record detail entity has the same problem. Both should map cleanly to a record through RecordId, so the model builds and images and details can be reached from their record.

On the image entity, RecordId carries [ForeignKey(nameof(Id))]. On a scalar property, that attribute should name a navigation. Id is the entity's own key, not a navigation, so EF Core cannot build the intended relationship. There is no navigation at all, and a constructor comment even says the link depends only on the id. The detail entity has a similar fault: its attribute uses nameof(ProductionSteelBarRecord), which is the type name rather than its Record navigation.

I could drop the attribute and rely on convention. But RecordId only matches by convention if there is a navigation named Record, because it does not match the principal type name. So I'm adding a Record navigation of type ProductionSteelBarRecord and pointing the attribute at it. This matches the detail entity, which I'm fixing to nameof(Record) too, and lets callers load the record. The stale comment goes.

A test should build a model rooted at ProductionSteelBarRecord, ignoring ProductionComponent, and assert that each of the detail and image types has exactly one foreign key. That key should point to ProductionSteelBarRecord on the RecordId property. This probably relies on the record exposing collections for details and images, which I still need to check.